The wallet and skin tests each keep their own copy of the approved KYC and bank JSON and write them to the backend by hand. The two copies can drift apart. Approving a player's KYC and bank should be one shared step that any test can reuse.

Today WalletTests has two constants, ApprovedKyc and ApprovedBank. ApproveAndLoginAgain writes both through PlayFabBackend.SetUserData under "KYCDetails" and "BankDetails", then sets "GoldWinningVal" to "500" and logs in again. SkinTests carries the same two strings and the same two calls. If the approval format changes, both copies have to be edited in step. TestHost is already the shared harness these tests use for Start and Run, so the backend operator's approval belongs there as a static helper that takes the PlayFab id. I could have kept the constants in one test and referenced them from the other, but that ties one test class to another for no real reason.

The helper must write exactly the same JSON and the same publish flag (true) that the tests write now, so test behaviour does not change. The winnings value stays in the wallet test because it is specific to that test. The existing wallet and skin tests that depend on approved KYC and bank should still pass unchanged. That is what shows the helper does the same job.